The folder tree's sort menu saves the user's choice to the registry, but when the application reads it back on the next run the choice is ignored. Folders and documents always come back sorted by name, whatever the user picked. Picking "by creation date" or the smart name ordering, or clearing the sort, has no lasting effect. Both the folder sort and the document sort should be restored from the saved setting, so that the order a user chose persists between sessions. This matters because users expect their view settings to stick.

The two readers, one for folders and one for documents, each pull a string from the registry using the `FolderSortType` or `DocSortType` key. They start from `enmFolderSort.ByName` and switch only on "Normail", "Level" and "DownLoad", which map to `ByIndex`, `ByLevel` and `ByDownLoad`. The sort menu writes something else: "CreateDate", "FolderName", "DoczZhiNeng", or an empty value. That is the set documented in `RegisterItem` next to the key names. None of the current comparisons can match, so both readers always return `ByName` and the saved choice is lost.

I'll make the readers compare against the values the writer actually produces. "CreateDate" maps to `eCreateDate` and "DoczZhiNeng" to `eFolderNameZhiNeng`. An empty or missing value maps to `eNone`, which means no sorting. "FolderName" needs no branch of its own because the `ByName` default already covers it. Any unknown string also falls back to `ByName`. I prefer matching the writer's literals over changing what the menu writes, because existing registries already hold those values. I use `string.IsNullOrEmpty` rather than comparing with "" because the registry helper may return null when the key is absent. That is probably what a first run looks like. The practical effect is that a fresh install now gets `eNone` instead of `ByName`. I accept that, since it matches what "empty" means to the menu. The two methods stay identical in shape, because the document setting uses the same values as the folder one.

I still need to confirm that `enmFolderSort` has `eCreateDate`, `eFolderNameZhiNeng` and `eNone` members, and that whatever consumes the result handles them. A test should feed each of the four documented values, plus null and an unrelated string, into both readers and check the resulting enum.